The Excel import page has several rough edges. First, uploaded files are renamed with a timestamp built on a 12-hour clock, so a morning upload and an afternoon upload at the same clock time get the same prefix. Second, files with an uppercase extension such as ".XLS" are rejected as the wrong format. Third, if reading the workbook fails, the Excel connection can be left open. Fourth, an empty file shows "File import không có dữ liệu" as a success message and then also shows the generic failure message. Each case should behave sensibly and show one clear message.

The upload handler builds the saved file name from DateTime.Now.ToString("yyyyMMddhhmmss"). The "hh" specifier is a 12-hour hour, so 09:15 and 21:15 on the same day give the same prefix. The comment already admits this. Switching to "HH" makes the prefix unique across the whole day, and I'll reword the comment to mention the 24-hour clock. The extension check compares the raw value from Path.GetExtension against ".xls" and ".xlsx". Lower-casing it with ToLowerInvariant accepts ".XLS" and ".Xlsx" without touching the comparison. I'm choosing the invariant form over culture-sensitive lowering so the result doesn't depend on the server's locale.

Reading the sheet opens the OleDbConnection twice: once for GetOleDbSchemaTable to find the first sheet name, and once to Fill the DataTable. Only the straight-line path closes it. If there is no first row in the schema, or Fill throws on a malformed file, the connection stays open. That probably also holds a lock on the uploaded file. I'll wrap both phases in try with a finally that calls con.Close(). Close is harmless on an already-closed connection, so the close between the two phases can stay. A using block would also work, but cmd and oda are declared alongside con outside this region. try/finally keeps the change local without reshaping those declarations. InsertExcelToDB(dt) stays after the finally so the database work doesn't run while the Excel connection is open.

In InsertExcelToDB, when dt.Rows.Count is 5 or fewer, the "no data" text goes into messager_input_sus, the success label. The loop then runs anyway, and the final branch sets messager_input_err to "Không import được dữ liệu", so the user sees a success-styled empty notice next to a failure message. I'll move the empty-file text to messager_input_err. I'll also make the failure branch else if (dt.Rows.Count > 5), so an empty file shows only the "no data" message. The loop itself stays, and the comment no longer claims it sets the error afterwards. The success condition that sits before that else isn't something I'm changing here, so if it can be true for 5 or fewer rows, the success message would still appear. That needs a look.

Tests should check these cases. Two uploads twelve hours apart get different prefixes. ".XLS" and ".XLSX" pass the extension check and ".csv" is still rejected. A workbook that throws during Fill leaves the connection closed. A file with 5 or fewer rows shows only the empty-data message in the error label. A file with more rows that imports nothing shows only the generic failure.